The data access layer can only talk to databases through OleDb. It assumes an OleDb connection everywhere it builds a query, runs a write, fetches the last generated id or reads column metadata. Pointing it at a SQLite database file does not work, even where the rest of the application is happy with SQLite, and that is a problem on platforms without the Jet/ACE drivers. I want the same query helpers, retry-on-lock behaviour and identity lookup to work against a SQLite database as well as the existing OleDb sources, with no change in behaviour for current OleDb users.

The per-thread connection getter always creates an OleDbConnection from _dbSourceString. Each query helper casts that connection back with "dbConnection as OleDbConnection" and builds a new OleDbCommand on it. This happens in the single-row fetch, the reader query, the retried write path, the plain non-query path and the identity lookup. The only driver-specific error handling is an OleDbException catch keyed on ErrorCode -2147467259, the ISAM driver failing to lock the file in time. On that error the code sleeps 50 ms and loops until a 200 ms retry deadline. The identity lookup issues "SELECT @@IDENTITY" when not IsSql, and otherwise sends the caller's own query.

The cause is the hard dependency on concrete OleDb types. Code that reads results already goes through IDataReader, but the connection and command are OleDb-only. If a SqliteConnection were put in, the "as" casts would give null and the OleDbCommand constructor would end up with no connection. So I choose the connection type in the getter from an IsSqlite flag, using Mono.Data.Sqlite's SqliteConnection, and otherwise keep the OleDbConnection. I also add one small helper that asks the current connection for a command through IDbConnection.CreateCommand and sets its CommandText. Every call site then uses that helper and works with IDbCommand. I prefer this to scattering IsSqlite branches at each site: the helpers only use ExecuteReader, ExecuteNonQuery and ExecuteScalar, all of which IDbCommand offers. IsSqlite itself is probably defined elsewhere alongside IsSql and should be checked.

The retried write path needs a SQLite counterpart to the ISAM lock case. A SqliteException whose ErrorCode is SQLiteErrorCode.Busy or Locked means another connection holds the file. It should sleep 50 ms and continue inside the same deadline loop. Any other SQLite error is wrapped in PWDBException with the query appended, as in the OleDb branch. The OleDb catch remains as it is. Each catch only fires for its own provider.

Identity lookup also differs. SQLite has no @@IDENTITY, so when IsSqlite I issue "SELECT last_insert_rowid()" ahead of the existing branches. That value is per connection. Since connections are per thread, it still refers to this thread's last insert, the same assumption the Access path makes. ExecuteScalar returns a long here, so the code that converts the result should be checked for that, not an int.

Outside this file, the column-name lookup uses GetOleDbSchemaTable on a cast connection. For SQLite it has to go through DbConnection.GetSchema("Columns", ...) with the same restriction shape. It also relies on that result still having a COLUMN_NAME column, which is worth confirming for the Mono provider. Any other place that casts dbConnection to OleDbConnection, or builds OleDbCommand directly, needs the same treatment. Connection-string handling and SQL dialect differences, such as Access date literals or TOP, probably need review separately.

Tests should show several things. With IsSqlite off, queries, writes and identity still use OleDb and behave as before. With IsSqlite on, a fetch-row, a reader query, an insert followed by the identity lookup returning the new rowid, and a column listing all work against a temporary SQLite file. A write that hits a held lock is retried rather than failing at once, and surfaces as PWDBException with the query text once the deadline passes.